The offline enrollment app should let users enroll a FIDO security key for offline sign-in on its own, without leaning on the credential provider's services. Today the tabs code still pulls FIDO pieces from there and holds FIDO view definitions alongside the TOTP ones.

Right now this tabs file imports ZALNERO.RapidIdentityAPI.CredentialProvider.Services. It also does a static import of ZALNERO.Offline.Enrollment.Services.Interfaces, which means Interfaces is a class with nested interface types. It declares FidoComponentViews and EnrollmentComponentViews next to TotpComponentViews. The offline FIDO work now has its own service under ZALNERO.Offline.Enrollment.Services, implementing IFidoService from an Interfaces namespace. So the static import has to become a plain namespace import, and the credential-provider import can go. Anything here that still resolves through that namespace needs a check so nothing silently binds to the old types.

I'm taking the two FIDO view enums out of this file. They belong with the FIDO tab's own view model, and this file keeps only the TOTP views. That view model probably declares them next. Their names and members must stay identical, because view switching and any XAML or binding references probably depend on them. I still need to search the project for every use. The build is the first test. The offline DataWriter tests then pin down FIDO enrollment end to end.